Two bugs in the character's idle and walk behaviour. When the character comes back to idle after time in other states, the face texture cycles through several expressions in quick succession before settling to one change every 2 seconds. Also, when it walks back to its starting spot, it jumps to x = 0, which breaks any character not placed at the origin. It should stop at its own start position.

In ChangeFaceTexture the next change time, timerChange, only moves forward by 2 each time a change fires. While the character is in other states this is not called, so Time.time runs far ahead. Back in idle, every frame passes the check and the face advances one texture per frame until timerChange catches up. I want to reset the schedule from the current time, so the next change is 2 seconds from now. Adding 2 in a loop until it passes Time.time would also work but is needless. The value is truncated with (int), probably because timerChange is an integer field. That puts the next change on a whole second, so the gap can be as short as just over 1 second. That is fine for a cosmetic cycle. The wrap to the first texture and the timerCount branch stay as they are.

In both walk-back cases the stop snaps pos.x to 0, but the stop test is DistanceToInitialPosition() < 0.1f. So the snap must use initPos.x, or a character placed elsewhere teleports to the origin. Both branches need the same fix. A test should place the character at a non-zero x, walk it away and back, and check that it ends at initPos.x. A second test should hold it out of idle for a while, then check that the face changes only once and then every couple of seconds, not once per frame.